When a portal's folder goes missing and I reconnect it to another folder, the list refreshes, but changes made later in the new folder never appear. The portal should keep tracking the folder it is now pointed at, just as it does after a normal start.

Right now ExecuteReconnectPortalCommand checks that the chosen folder exists and sets ThisPortal.PortalPath.Value. Then it calls only PopulatePortal, raises Title and clears IsError. The folder watcher is set up during initialization, and it only starts when the folder exists. If the portal first came up on a missing folder, no watcher runs. After reconnecting, none is started on the new folder either, so the list is a one-time snapshot.

I could add watcher setup to the reconnect path by itself. Instead I'll call Initialize(_thisWindow) again, since that is the existing setup path and already handles watching and populating. One thing I still need to check is whether Initialize leaves an old watcher or duplicate event subscriptions behind when it runs a second time. A test should reconnect a portal to an existing folder, then add a file there and expect it to show up in the list.